When an object with an InterActionController is disabled and enabled again, it stays wherever its last actions left it. The only exception is when interaction is ENABLE. It should go back to its first pose on every enable, so that re-entering a scene starts it as before.

Today OnEnable calls InitAction only inside the check for interaction == INTERACTION.ENABLE, and then calls Action. Any controller with another interaction mode keeps its moved or scaled transform when its object is switched off and on. A re-entered scene then opens with parts half-animated, such as the UFO in the repair round or a halted action. The fix is to call InitAction on every enable and keep only the automatic Action call behind the ENABLE check. Resetting in OnDisable would also work, but resetting on enable matches what ENABLE already does. InitPosition and InitScale are taken when the object first wakes or acts, so a reset never uses a later pose. The class summary needs rewording to say this.

Tests should cover three cases. The first is an action halted mid-way, then toggled inactive and active, which lands back at its first local position. The second is a new flight round, where the repair starts with tUFO back at its start position and Wall_left not playing. Third, test scene parts may need building at their true resting position, such as the robot part's depth, so that a reset sends them where they belong.